Several local variables in the INI/object-cache code carry names that say nothing about what they hold. In the flush-to-disk routine, `sTempNND` holds the file's text and `sTempNNDbak` holds the backup path. An exception's message sits in `xx`, and a section looked up by name sits in `sha`. Names like these make the backup and section-collision logic harder to read and review. I want these locals renamed to say what they contain, with behaviour left exactly as it is. The related shared-memory cache code needs the same treatment.

In Flush_Object2Disk, one string reads the whole file at Pfad so the code can check whether there is anything worth backing up. Another string holds Pfad plus ".backup", the target of File.Copy. Today those are `sTempNND` and `sTempNNDbak`. The names suggest a temporary file, but neither value is temporary: one is file content, the other is the backup location. I plan to call them `sText` and `sBakPfad`. That keeps the existing German "Pfad" convention used by the field they are built from.

In the catch block around line 763, the message is captured into `xx` and never used afterwards. Deleting it is tempting. But the change should be a pure rename, and the local may be there as a debugging aid, so I keep it as `sErrMsg`. Further down, `sha` holds the result of `m_pIniFile.GetSection(sSection)`. The code checks whether that section already exists and is a different object from `this`, and returns false in that case. I call it `pSection`, matching the `m_p`/`p` prefix used for object references nearby.

Everything stays local in scope, so no signatures or callers change. The conditions have to survive word for word, including the mixed non-short-circuit `&` and short-circuit `&&` in the empty-backup check. Within the lines I touch, each occurrence has to be updated consistently, with no leftover old name and no accidental capture of another identifier. The companion file gets the same kind of cleanup: `ff` becomes `oValue`, the byte buffer `lngResult` becomes `bContent`, and the handle integer `GetCacheControl` becomes `lValue`. That last name also stops looking like a method.

There is no behaviour to change, so testing amounts to confirming it is unchanged. A flush with DataChanged and UseObjectCache set should still create Pfad.backup only when the existing file is non-empty and contains more than spaces. It should still overwrite a zero-length backup. Renaming a section to a name already taken by a different section should still return false. A successful compile is the main guard here.